Tests that need demo mode, debug mode or a particular level set static GameState flags by hand after startup, or load scenes directly. That is not how the real host starts a game. The host's --scene, --demo and --debug options should work the same way in the test harness, so tests can start at a scene with those switches already applied. Tests would then exercise the real startup path, and stray flag state would not leak between tests.

Today the test helper's Start takes only a prefs folder and calls Shell.StartGame with it. StartLevel then goes through GameState.Instance.LoadLevel, looking up the index with Array.IndexOf on Scenes.Levels. Tests wanting demo or debug behaviour flip GameState.DEMO_MODE, DEBUG_MODE, debugCollision or debugScore themselves after the game is already running. ResetStatics clears those four flags so they don't carry over. The host program sets the same flags directly from its arguments before calling StartGame. So there are two ways in, and the tests don't use the one players get. I want StartGame to own the switches: it takes demo and debug, and sets DEMO_MODE from the first and all three debug flags from the second, before anything else runs.

With that, Start gains scene, demo and debug parameters and passes them straight through. StartLevel becomes Start with the level name, and ResetStatics no longer touches the mode flags because every start assigns them. The host program collects booleans and passes them along instead of writing to GameState. The tests that set flags by hand or load scenes directly (the debug views test, the demo mode test, ToolTests' loading helper) should switch to these parameters. One test should pin that starting with debug at the menu runs with no errors. It should also check that Growth01 started with debug logs its level line and draws collision lines.